When a saved layout is loaded, its line elements lose their values. Id, positions, thickness and the horizontal flag go back to defaults as soon as the element is activated. The same happens after any reactivation. Loaded elements should keep the values they were saved with.

Right now LiniaElementViewModel does all its setup in HandleActivationCommon. That sets a new GUID Id, FragmentName and FragmentType "Linia", zeroed start and end positions, LineThickness 1 and IsHorizontal false. It then attaches the WhenAnyValue subscriptions. Activation happens after a loaded element has been filled in, and it can happen more than once. So every activation overwrites the saved values and gives the element a different Id.

My fix is to split the method. The default assignments move into the HandleBeforeActivatedCommon override, which calls base and runs once when the element is made, before any loaded values are set. HandleActivationCommon keeps only the subscriptions tied to obj, so they are still disposed on deactivation. The other element view models get the same split.

A test should check two things. An element that has coordinates, thickness and IsHorizontal set and is then activated keeps those values and its Id. A freshly made element still gets the defaults.